After moving the project from PDFsharp-GDI 1.x to PDFsharp 6, the invoice printing form (frmfattura) no longer builds. Every place that creates a font for the printed or PDF invoice uses a font-style value that the new library no longer accepts in its font constructor. This covers the carrier-description font, the Courier text placed from the layout rows, the address block, the destination block and the notes block. Until it compiles again, invoices cannot be printed or saved as PDF. The goal is for the form to build against PDFsharp 6 and produce the same invoice as before: the same fonts, sizes, positions and regular weight.

Today the invoice page routine builds each XFont with XFontStyle.Regular. There is the fixed 10-point Arial font used for the carrier line (FontVll), then the Courier fonts sized from CSng(riga(3)) for each positioned text row, whether drawn with e.DrawString or with the text formatter tf. After that come the address font sized from Dammi(110).car, the destination font from Dammi(115).car, and the inline notes font from Dammi(119).car. In PDFsharp 6 the XFont constructor that takes a family, a size and a style enum expects XFontStyleEx, so every one of these calls fails to resolve.

The cause is purely the library upgrade. The style enum used by the old constructor was renamed, and the old name probably now refers to a different type that the constructor does not accept. None of the drawing logic is wrong. I only need to express "regular" in the form the new constructor wants. Because the value is Regular everywhere in this form, there is no bold or italic mapping to check and no combinations of flags to carry over.

I could add a file-level alias that makes XFontStyle mean XFontStyleEx, which would leave the calls untouched. I prefer to name XFontStyleEx.Regular at each call. The print module is being converted the same way for its Curier New and Verdana fonts and for the grid font. An alias would hide which type is really in use and could clash with the library's own XFontStyle. Writing it out keeps the form consistent with the rest of the migration.

Several calls in this form still pass System.Drawing brushes, mainly Brushes.Black, into the PDF drawing paths. Those calls are xAllineaPrnPar, tf.DrawString with a RectangleF, and e.DrawString with an XPoint. The new partial MyStampaModule now has a Brush overload of xAllineaPrnPar that converts through XB. The new extensions module covers XTextFormatter.DrawString with a Brush and a RectangleF or XRect. I still need to look at the rest of that extensions module to confirm it also covers XGraphics.DrawString with a Brush and an XPoint, which the row-printing branches rely on. If it does not, those lines will be the next build error rather than a font problem.

The font family names come from fontfatturaArial and fontfatturaCurier. Under PDFsharp 6 those names must be resolved by the font resolver that the extensions module installs through ImpostaCaratteriPdf. That resolver maps to the machine's DejaVu fonts. This probably means the invoice will not look identical to the old GDI output, even though sizes and positions stay the same. I should check that the resolver is set before this page code first builds an XFont, or font creation may fail at run time instead of at build time. The layout itself does not change. The ScaleTransform by DammiScalaX and DammiScalaY, the millimetre-to-point conversions, the 88 mm wrap width for the address, and the notes' right edge at Dammi(157).x plus 5 all keep their current values.

For verification, the first bar is that the project builds against PDFsharp 6. Beyond that, a test should render one invoice with a carrier line, layout rows using each alignment (near, center, far), a separate destination and nonempty notes. It should then confirm that the PDF contains the expected strings in regular weight at the configured sizes and at the same coordinates as before. It should also cover a notes entry whose size is zero, to show the notes block is still skipped.